Since the CALVENIA.Math angle namespace was added, the LaserAM screens no longer build. Inside the CALVENIA namespaces, the name Math now means that namespace instead of the standard maths class. These screens must compile again and compute exactly the same values as before.

In this file, Math.Max and Math.Min set the target between the two rotation readings, and Math.Abs is used when a click is turned back into a scale value. Name lookup inside namespace CALVENIA.LaserAM searches the enclosing CALVENIA namespace before the using directives. So Math now resolves to the CALVENIA.Math namespace, and these calls do not bind. The Utilities file fixes the same clash with a namespace-level alias. This file has only a few call sites, so I write System.Math at each one instead. That is explicit, and it keeps working even if someone later adds a using for CALVENIA.Math here. The odd System.Math.Abs(-1) factor is just 1, and I leave it untouched so nothing changes.

Behaviour has to stay identical, including the integer division before the cast. Other LaserAM files have the same clash and need the same fix. I still need to search for any remaining bare Math references. A test should pin down the worked examples: readings 37 and 12 give a target of 24, and a click at x = 456 gives 100.